The row type in this namespace carries an unreadable name, PJPCOPKAPNOECNAEDMHMDFOHDHIDDFHEDGOJ. It appears in method signatures, local declarations, casts, a using-static directive and nested-type references across many files, which makes the code hard to read and review. The type should be called Row everywhere it is referenced, including its nested types and static members. Behaviour must not change, and the project must still build.

In this file, three members take the row type as a parameter: the override FILPHFIECOHEGFKFJMADANEACOBPHMEJCBCO, which checks the bitmap slot for the row's number; the override MHKNIFGPJNOLKOBLENCEGIKHKBOODMCJHMCM, which writes back only a false result; and JLADIDKGHBOLNMCCDCPNEBBPCCBKJHOBMEKF, which increments a count on true. Their bodies and doc comments stay the same. Only the parameter type changes from PJPCOPKAPNOECNAEDMHMDFOHDHIDDFHEDGOJ to Row. Because two of these are overrides, their signatures must still match the base declarations after the rename. So the type has to be renamed at its definition and in the base class in the same step, not with an alias in one file.

I am treating this as a mechanical rename across the whole project. That covers the using static directive, qualified nested-type references such as Row.BEFNIGGPKLDEEFMIGPKLAMOFEMCNFOCEGDJD in casts, loops and generic arguments, static members like Row.HJCMKICCOLDDPMFDOECECNOKPBINEGAGKHCJ, and fully qualified uses from the VistaDB namespaces. Two points need a look. The first is any existing type, member or namespace import named Row that could clash or make references ambiguous. The second is any reflection or serialization that depends on the old type name as a string. No new tests are needed. The check is that the solution compiles and the existing tests still pass unchanged, which confirms that matching, clearing and counting behave as before.